When a document that was opened from disk has unsaved edits and I choose Yes to the save question, a failed save goes unnoticed. This happens, for example, when a folder now has the file's name. The app carries on anyway: New clears the tree, and Exit closes the window, so my edits are lost. A failed save should instead stop the action and leave the window and its edits in place.

The save question method, and the form-closing handler near line 1685, both handle Yes on a LOADED document by calling saveDoc() and ignoring the result. saveDoc is void, although it already tracks a local ret and only clears treeListView1.Changed when the write succeeds. The NEW branch already does the right thing: it returns false, or sets e.Cancel, when saveDocAs() returns false. The LOADED path has no such signal, so a failed write is treated like a successful one.

The simplest consistent fix is to have saveDoc return its ret as a bool, mirroring saveDocAs. In the question method I return false when saveDoc fails. In the closing handler I set e.Cancel = !saveDoc(). I also correct the summary so that it covers a failed save, and not only a cancelled Save As. Other callers of saveDoc, such as the Save menu item, can still ignore the bool, but I should check that they compile unchanged. The test should make saving fail by replacing the file with a directory. It should then answer Yes and OK, which is probably for the error dialog, on both New and Exit. It should assert that the form is not disposed and that "Plan" is still in the list. After that it removes the directory and confirms that a normal Yes still saves.